Some maintenance endpoints refuse a request with an HTTP 500 even though the body says "400". This happens when the maintenance has already been taken in charge or already closed. Clients can't tell these refusals from real server failures without reading the body. These refusals should come back as HTTP 400, matching err_status_code.

In the controller, the else branches for taking a maintenance in charge and for closing one fill output with err_title and err_detail. They set err_status_code to "400" and then return StatusCode(500, output). The comments even say that callers can only separate these refusals from a failure through err_status_code and err_title. The catch(Exception) path probably keeps returning 500 for genuine errors, and it should, because that is what makes 500 meaningful. So I only change these two refusal returns to StatusCode(400, output) and rewrite the comments. I don't invent a new error shape; the body stays exactly the same.

The same mismatch exists in the release path in another controller, so I change that one to 400 as well. The tests that asserted InternalServerError for taking a job twice, closing twice and releasing a missing one must now assert BadRequest. They should keep checking that the body is still "400" with the same detail or title and that nothing was written a second time.